Calling Move a second time on a LightningMover that already has a move in progress, or has finished one, goes wrong. The new path gets appended to the old arc points, and the earlier movement coroutine keeps running next to the new one. Each Move call should replace any previous path and any movement still under way, so the object follows only the latest lightning path.

Move builds arcPoints from the start position, one offset point per arc, and the target, so each path should hold numArcs + 2 entries. The list is never emptied, so a second Move on the same object appends a new path after the old one. The coroutine handling is also broken. StopCoroutine(MoveCoroutine()) creates a fresh iterator instead of referring to the one that is running, so it stops nothing. The old coroutine keeps moving the object while a new one starts, and both probably read the shared arcPoints and timing fields.

I'll clear arcPoints at the top of path construction. I'll keep the Coroutine returned by StartCoroutine in a field, stop it if it isn't null, then store the new one. Stopping by method-name string would also work, but the stored handle is explicit. It also avoids the iterator mistake that caused this bug.

One edge case is a field that still holds a coroutine that already finished. Stopping it should be harmless, but this is worth checking. Whether MoveCoroutine or the callback should also null the field needs a look. A test should call Move twice and check that arcPoints.Count equals numArcs + 2. It should also check that the object ends at the second target, with only one coroutine driving it.